When the app utility service's process goes away, the client manager's Close fails: Unsubscribe or Close throws on the dead channel, and the exception escapes, so the client field is never cleared. Getting the client again after it has faulted can also leave the old channel hanging. If Subscribe on a fresh client fails, that client is left behind too. Close should succeed even when the service is gone, and no half-open channels should be left behind.

Today the client getter builds a new AppUtilityServiceClient when the current one is faulted, closed or closing. It assigns the field only after Subscribe succeeds. The faulted instance it replaces is simply dropped, and a faulted WCF channel keeps its resources until Abort is called. So before building the new client I abort the old one, with a null-conditional call because the field may be null. If Subscribe throws, the new client is never stored in the field. I abort it and rethrow, so the caller still sees the failure and the next access retries, as the existing comment promises.

Close calls Unsubscribe and then Close with no guard. Both fail when the service end has disappeared. The exception then skips the line that nulls the field, and the manager keeps a broken client. I wrap both calls in a try block, trace the exception, abort on failure and always null the field afterwards. Unsubscribe still runs before Close, because it ends the session. I catch everything here rather than only CommunicationException and TimeoutException. A teardown path should not throw, and the trace keeps the cause visible.

A test should host the service, subscribe a client, and make the service's end vanish by aborting its callback channel. It then calls the manager's Close and checks that the client ends Closed and the field is null. Mono's named-pipe client probably cannot connect, so the test likely needs TCP on a free port and its own AppDomain.